The TBT four-port power-capacity script refers to ComplianceTestEnum.TBT_2_11_Hos_Four_Power_Cap, and other TBT four-port scripts probably use names like TBT_4_2_Minimun_PDO_Check_Four_Port and TBT_4_3_Power_Check_UUT_Sleep_Mode. The enum has none of these names, so those scripts fail to build. They should compile and report under the same test IDs as the existing entries.

ComplianceTestEnum already has TBT_4Port_HostPowerCapacity at 1730, followed by the device-capacity and sleep-mode entries. The four-port script passes TBT_2_11_Hos_Four_Power_Cap into UpdateTestDetails, and the enum does not define it. The simplest fix is to add aliases that equal the existing members. TBT_2_11_Hos_Four_Power_Cap maps to TBT_4Port_HostPowerCapacity, TBT_4_2_Minimun_PDO_Check_Four_Port maps to TBT_4_2_Minimum_PDO_Check_Four_Port, and TBT_4_3_Power_Check_UUT_Sleep_Mode maps to TBT_4_3_Power_Check_in_UUT_Sleep_Mode. The file already aliases entries this way, for example TSTCASE_PD_SNK_Compatibility_with_PD3_Source. Giving the aliases new numbers would split the results and break any mapping keyed by value. Renaming the scripts would not help if other callers use these spellings.

I still need to check that the two _4_2/_4_3 targets exist elsewhere in the enum. Aliased values mean Enum.ToString or name lookups by value may return either name, so any code that switches on the value or reverse-maps it needs a look for duplicate cases. A test should confirm that each alias has the same value as its target and that the scripts compile.